The prologue cannot be played through as its tutorial asks. It teaches walking, attacking, locking on, using a skill, guarding Drako's blow, drinking a potion and evading, then beating Kerr. But the level only has the single tutorial trigger the ending needs. Drako's group is not tied to the prologue. The pad's lock-on and skill buttons do nothing. Drako has no way to throw the blow the player is meant to guard. The prologue should play from start to end the way a person plays it, and the ending should keep working.

Right now, for a PrologueMgr or an EndingMgr, the story setup moves every Mother a fixed 14 units ahead. It places one TutorialTrigger 5 ahead of the player and puts the warp point 3 short of the groups. It finds Group1 and Group2 for either manager, but only when the manager is an EndingMgr does it use them. In that case it sets drakoKeyMother, pushes Kerr's group a further 26 ahead, and moves the warp just in front of Kerr's spawner. So the prologue gets one trigger and no drakoKeyMother. Its warp stays parked short of the groups, and Drako's blow has nowhere sensible to send the player.

The prologue's tutorial has five steps that each end by walking on, so it needs five triggers, not one. I'll make the trigger count depend on the manager: five for PrologueMgr, one for the ending. The triggers sit 4 apart starting at the existing 5. The groups then can't sit at a fixed 14. Drako should stand just past the last trigger, so the group offset becomes the last trigger's position plus 2.2. With his spawner 1.8 ahead of the group, that puts him 4 past the last trigger. For the ending, with one trigger, that is 7.2 rather than 14, which brings Drako closer there too. Because the offset is computed from the trigger layout, it stays consistent if the spacing changes.

The Drako/Kerr block should apply to both managers. I'll set drakoKeyMother on whichever one is playing. The only way past the earlier checks is being a PrologueMgr or an EndingMgr, so casting to EndingMgr in the other branch is sound. The warp object is created unconditionally. Its position is only set when both groups exist, so if either is missing it stays at its creation point. That is a quiet fallback I accept for now.

Drako also has to actually throw. His template, Monster/Drako_EliteBoss_001, already passes through the template hook. There I'll replace its behaviour tree root with a simple sequence. He patrols to find a target. If the target distance is at most 6, he plays his Skill1 animation state. Then he waits 1500 ms. A reach of 6 covers the 4 between the last trigger and Drako, so the player standing at that trigger is in range. Building the tree in code keeps it next to the layout numbers it depends on.

The pad needs the two buttons the prologue teaches. Targeting gets a VirtualTargeting bound to the pad's VirtualPadBinding, which forwards to the local player's OnTargeting. Skill1 gets a VirtualSkill with the same binding. I'll also look up its Joystick child, which probably makes a missing child show up early rather than when the button is used. I should also check that the Guard pad carries Command.Guard, since the guard step relies on it.

The story test should play the prologue as a person does. That means tapping without a settling pause, and walking between the triggers with the stick. It clicks Targeting to lock on, change and let go, then Skill1, Guard, Portion and Evade at their steps, and finally attacks until the PROLOGUEEND popup appears. The assertion should look only at what was printed since attacking began, so an earlier mention can't satisfy it. The test should still check that the quest is cleared and that the ending opens and plays from the altar.